When the master cannot create a game room, the player stays stuck in the queued state with the button still showing as queued. Also, when the join attempt throws, the retry path goes on to send a second room request. A failed room creation should return the player to a clean, unqueued state, and each click should send only one request.

Right now PlayNow, when buttonClicked is false, tries something inside a try block. On an exception it calls CancelQueue and then calls PlayNow again, which takes the join branch a second time and sends its own room request. But execution then falls through out of the catch and goes on to the room request in the outer call as well. So one click can produce two requests. The error callback of the create-room request only logs "error". buttonClicked is static and is cleared only by CancelQueue or CancelQueueReceived, so a failed creation leaves it stuck true.

I'll return right after the recursive PlayNow so only that call sends the request. In the CreateGameRoomError callback I'll call CancelQueueReceived rather than CancelQueue. That probably resets the local state without telling the server about a queue that never formed, but I still need to check what each method does. I'll also update the doc comment on buttonClicked to mention this new way it gets cleared. A test should check that a thrown exception leads to exactly one room request, and that a create error leaves buttonClicked false.